Clicking patient zero after it has already burst or died still runs the whole explosion again. It shakes the camera, breaks the leash and spawns another explosion that performs another infection. A second click on a spent patient zero should do nothing.

Right now Clicked on Patient0 has no guard. Every call shakes the camera, calls breakLeash, instantiates the explosion prefab at the current position, sets curState to popping and destroys the SpriteRenderer. Its comment says the explosion performs the infection, so a repeat call, from OnMouseDown or a repeated detonate, would probably trigger a second infection wave. After the first burst the SpriteRenderer is already gone, so a second Destroy has nothing to remove. The fix is to run the body only when curState is neither dead nor popping. That matches how Target already separates its dying and popping states. I prefer it to disabling the collider, because Clicked may be reached by paths other than a mouse click.

This goes together with the game controller now counting dead targets itself instead of subtracting one. With that counting, a stray extra blast would skew the healthy-versus-total comparison. A test should detonate twice and check that the targets end up healthy rather than reinfected.